The private members of SOCONXYZTips have meaningless names. The most visible is the SCDeviceMA instance, which nearly every tip operation goes through: threshold setup, X/Y/Z init and moves, SOPA reset, stop, tip pickup and drop, and dispense. Because of these names, anyone reading or reviewing the driver has to keep working out what each field holds. I want these members, across all parts of the partial class, to have descriptive names that say what they are. The driver's behaviour toward the device must not change at all.

Right now every hardware command in this part of the class goes through a private field named p54WlMTxfC. That includes SetDispenseEmptyThreshhold, SetDispenseBlockThreshhold, CheckTipIsMounted, InitSOPA, SOPAReset, InitX/InitY/InitZ, MoveX, MoveY, ZMove, Stop and GetDiTi. The field is declared as an SCDeviceMA created at construction. The name says nothing about that, so a reader has to jump to the declaration to learn that the object is the SOCON device link. The same problem affects the thread field NOmWCqfnnp, the int VNbWZKLnDa (which holds 115200, so a baud rate), the bool PBsWV0EXi6 and the int j94WtaN1DE.

The fix is a plain rename. The device field becomes soconDevice, the thread becomes checkThread, the rate becomes baudRate, the bool becomes isCheckRunning and the counter becomes tipsCount. I choose a rename over adding a wrapper property or an accessor. An accessor would add a layer and would not remove the bad name from the declaration. A rename keeps each call site's shape exactly as it is, so reviewing it means checking only that the identifier changed. Fields such as oJNWwTCA4b, Y9jW6y4OLY and xL7WrggIkS keep their names for now. I cannot yet say with confidence what they mean, and a wrong descriptive name would mislead more than an opaque one does.

SOCONXYZTips is a partial class, so the field is shared by several files. The rename has to happen in all of them at once, or the build breaks. That includes the error-threshold code that calls SetCerrParEmpty, SetCerrParSuckPress, SetCerrParFoam, SetCerrParOutputEmpty, SetCerrParOutputPress and ReadCerr. It includes the dispense and drop code that uses DispenseWithZ, DropDiti and WaitActionDone. It also includes the declaration file, where SetConnectType and UpdateDevice are called. I will let the compiler find every remaining reference rather than rely on a text search.

I need to keep each call site exactly as it is apart from the name. In some files the calls use the null-conditional form, soconDevice?.SetCerrParEmpty and soconDevice?.DispenseWithZ. In this file the calls are direct, for example soconDevice.MoveX and soconDevice.Stop. The arguments stay the same too. One example is the fixed values passed to SOPAReset for every tip. Another is the DeviationLimit of 200 that is set only on the nonzero ReCalVol branch before MoveX. The GetDiTi calls that read the current X, Y and Z positions also stay as they are. The explanatory comments around these calls still describe the code correctly and need no edits. The one thing that changes is the identifier they refer to.

The fields are private, so no outside caller should depend on their names. Still, I want to check whether anything reaches them by reflection or by string name, such as a serializer, a config binder or a diagnostic dump. A rename would silently break that kind of access. The check thread and the running flag are probably started and stopped elsewhere in the partial class, and those references have to move along with the declarations.

Testing should confirm that nothing observable changed. The project should build cleanly with no remaining references to the old names. A run against a mocked or real SCDeviceMA should send the same commands, with the same tip ids and arguments, in the same order as before. For example, the dispense-empty threshold should go only to enabled tips, the block threshold should go to all tips, and SOPAReset should be called with its fixed parameters. If there are tests that record calls on the device, they should pass unchanged. That is the evidence that this is a pure rename.